Element wrappers disagree on two things. They use different helpers to load localized constructor error messages, and they use different enum values to mean "the base class has no version for this entry." Every element should use one message lookup and one sentinel. That way the overrides of GetEntryVersion fall through to the per-element tables the same way everywhere.

This element throws ArgumentException from its Atom/host constructor and its IndirectObject constructor when Assign fails. It builds the message with Local.GetText and the keys "CreateFromAtom" and "CreateFromIndirectObject". Its GetEntryVersion override asks the base first and returns that answer unless it equals PDFVersion.LegacyPDF. It then asks the stream the same way. Sibling elements do the same job with Utility.GetResString, MC helpers or AtomResource, and compare against NotSpecified or Unknown. I am moving them all onto am._ and PDFVersion.None. I keep each file's existing resource keys so the translations still resolve.

The key risk is the sentinel. The fall-through is only correct if the base GetEntryVersion and the stream now return PDFVersion.None for entries they don't know. If they still return LegacyPDF, this override would return early and never reach its table. I also need to check whether comments in sibling files still say LegacyPDF. A test should pin two things. An unknown entry should come back as None. An entry found only in this element's table should get its table version, not the base's.